When a channel, alias or referencing node does not sit under any target, the dynamic data cache fails on lookup or registration. It should not crash. Lookup should report "no offset" (-1). Registration should report the existing "dynamic data not supported in target" error. Callers already handle both results, and nodes without a target can reach these paths from partly built system definitions.

In the cache, `NodeLookup.GetOwningTarget(...) as TargetType` can yield null. That happens when the node has no owning target, or when the owner is not a `TargetType`. The result is then passed directly to `m_dynamicTable.ContainsKey`. With a dictionary keyed by `TargetType`, a null key throws ArgumentNullException instead of taking the "not in table" branch. In `LookupDynamicDataOffset`, a null `owningTarget` should behave like a target without data sharing and reach the -1 fallback. In the registration loop, a null `importTarget` or `exportTarget` should throw the same `ProcessChannelException` with `DynamicDataNotSupportedInTarget`. I am adding explicit null checks before `ContainsKey` rather than wrapping the calls in a catch. That keeps the existing error path and code, and it avoids hiding unrelated failures.

The same assumption exists in the channel lookup helper, where `owningTarget.GetI32Property` is called without a null guard. That needs the same guard. Tests should pin down three things. Registering with a referencing node that has no target returns `DynamicDataNotSupportedInTarget`. A lookup for a channel that was never registered in that cache still returns -1. `GetChannelDataOffset` for an alias with no owning target returns -1.